Free-meal checks only behave when a mapping uses "T" and "F" as its flags. With a mapping whose flags are, say, "Yes" and "No", a pupil on free meals with only an end date does not get today's start date filled in. A pupil not on free meals but with a start date is not flagged. Imports should validate free meals the same way whatever flag words the mapping uses.

In isValid, the free-meal rules compare importedLine.ppfree_meal against colMap.ppfree_meal.falseFlag and trueFlag. These rules flag a false flag that has dates, flag a true flag with no dates, and fill in today's start date when only an end date is given. The record-level check further up compares against the literal "T". The existing comment there already notes that the two agree only when trueFlag is "T". By the time a row reaches this post-process, the importers have probably already turned the mapped flag into "T"/"F" via GetBooleanField on the ODBC/CSV side, and the XML path likely does the same. I still need to confirm that every importer does. If so, a mapping with "Yes"/"No" never matches here, and the mapping-flag comparisons are the real bug. Switching the earlier check to trueFlag would make both sides wrong, so I'll compare against "T" and "F" throughout isValid. I'll also replace the old caveat with a note that the values are already normalised.

For a test, I'll import a CSV through a mapping with "Yes"/"No" flags. A "Yes" row with only an end date should get today's date as its start, in yyyy-MM-dd form, and no errorFlag. A "No" row with a start date should be flagged. In the same test I also want the mapping's separator and its dateFormat to be honoured by the CSV post-process and by FormatDate. Those need the importer fallbacks that keep unparseable dates for later formatting.